While dragging an object, the depth clamp can be bypassed. A listener on the PLANE_DRAG event can set moveDir or couldZMove for the frame, but the minZCoord/maxZCoord limit is checked before that event fires. The object can then move past the depth limits. The limits should hold whatever listeners set.

Right now the depth guard runs first. It sets couldZMove to false when mZCoord is below minZCoord and moveDir is positive, or when mZCoord is above maxZCoord and moveDir is negative. Only after that does EventPool.Trigger raise "PLANE_DRAG". The comment on the trigger says it exists so a listener can still set couldZMove, moveDir and moveRatio for this frame. So a listener that flips moveDir, or sets couldZMove back to true, overrides a decision the guard has already made, and the depth movement that follows ignores the limits.

My fix is to move the guard so it runs right after the trigger. The guard only ever sets couldZMove to false. That means a listener can still turn depth movement off, and it can still change direction or ratio within the allowed range, but the final values are always checked against the bounds. I would rather reorder than duplicate the check before and after the event. A test should use a listener that sets moveDir positive while mZCoord is below minZCoord, and it should confirm that couldZMove ends up false.